Updating the validity timestamp in a saved file corrupts version 1 files. The code always writes the timestamp at byte 8, but a version 1 file has only a count before the timestamp. The timestamp should land in the right place for every file version, so older files stay readable.

Right now the code seeks to sizeof(int)*2 and writes validAt.ToFileTimeUtc() through a BinaryWriter that shares the stream. The comment already admits that byte 8 is only right for files where Serialize wrote a version marker and then a count, which covers every version except 1. A version 1 file begins straight with the count, so its timestamp sits at byte 4. Writing at byte 8 in that file lands in the wrong bytes. I can't know the version from here, so I'll read the first int32. A negative value probably means a version marker, going by how Serialize seems to encode it. A non-negative value is the version 1 count. Then I seek to 8 or 4 to match.

I rewind to the start before reading. I don't dispose the BinaryReader, for the same reason the writer isn't disposed: it would close the shared stream. A count of zero is not negative, so it still goes down the version 1 path. I should confirm that Serialize really writes the marker as a negative int. Tests should update the timestamp on both a version 1 file and a newer file, then deserialize each one and check the count, the timestamp and the entries.